In the Vulkan device driver's response parsing and slave-completion handling, several locals carry single-letter names: `b`, `d` (used twice, for different types) and `o`. To understand the calibration-status branch, the production-date parse or the controller result mapping, a reader has to trace each one back to where it is assigned. I want these locals renamed so each name says what the value is. Behaviour must not change at all. This is purely a readability cleanup so the next person who touches this parsing logic can follow it quickly and safely.

The response parser declares `bool b = false` near the top of the method. Much further down, in the calibration branch, it sets `b` according to whether `result.Items[0].Item` starts with "Calibrated". It then writes "1" or "0" into the data item, and when `b` is false it returns `ResponseType.FinalData`, because no date line will follow. That early return makes this flag the switch for whether the command is finished, and a bare `b` hides that from the reader. I'll rename it `isCalibrated`. The comments next to the code already talk about "calibrated", so the name will line up with them. In the production-date case, `d` holds the `ProductionDate` built from items 2 to 4. I'll call it `productionDate`.

In the slave completion handler, `o` is the controller's `ActivityResult` taken from `e.Result`, and it is switched on and mined for its error. `controllerResult` reads better and matches the comment about the controller's outcome. Inside the Done case, another `d`, this time a `CommandResult`, is built with `Success` status and assigned to `tr.Data`. I'll name it `doneResult`. The same letter standing for two unrelated types in one file is exactly the kind of thing that causes misreads.

I considered going further, for example collapsing the if/else that assigns true or false into a single assignment from `StartsWith`, or renaming `tr` as well. I'm choosing not to. Keeping the change to pure renames means every line keeps the same structure, which makes it easy to check that nothing else moved. The if/else also keeps the existing comment placement intact. `tr` can wait for a later pass.

Edge cases matter only for scoping. The new names must not clash with existing members or locals. `isCalibrated` sits at method scope, `productionDate` and `doneResult` live inside case blocks, and `controllerResult` is inside the `slave != null` block. I still need to check for any field or property with the same name, especially `productionDate`, since the type is `ProductionDate` and the names differ only by case, which C# allows. These are locals, so nothing outside the method refers to them, and no other file needs changes. A test should pin down that a "Calibrated…" line yields data "1" and does not return FinalData. It should also check that any other first item yields "0" with FinalData, that the date is marked valid, and that Done and Error controller states map through unchanged.